Bare-key links to the home page don't work under Mono. "?username" links should open that user's space, and "??id" short URLs should redirect to their target. Under Mono both fail because the request is parsed differently than on .NET, so shared links break.

The page today decides it has a bare key by checking that QueryString has one entry and that Request.Params.Keys[0] is null. Under Mono, Params.Keys is empty, so the indexer doesn't give that null. GetKey(0) on the collection should report the null key the same way on both runtimes. Next, it decides between the user-space transfer and the short-URL redirect by checking whether the value starts with '?'. Mono drops the second '?' from "??id", so every short URL looks like a username and goes to myspace.aspx.

I'll look at RawUrl for "??" instead, since it keeps the unparsed request. Once that branch is taken, the value may or may not still have its leading '?', depending on the runtime. TrimStart('?') handles both, where Substring(1) would cut a real character under Mono. One edge case: "??" anywhere in RawUrl counts as a short URL, not only at the start. A test should check "?alice" on both runtimes, and "??abc" reaching GetShortUrlIDID as "abc".